Processing a master target position in a pallet stock-correction document crashes with a NullReferenceException when Pal-in-Pal is set to create pallets and the position's load carriers are all of a type other than the pallet carrier type, for example a single carton. Such a position should still get its new target pallet, with no carrier assigned to that pallet, rather than aborting the whole document. A regression test should cover this case, so that the composite build for these documents no longer fails on perfectly ordinary carrier combinations.

When the target pallet for a master target position is created, the pre-builder code only asks whether the position has any load carriers at all before setting the pallet's carrier. It then uses Find to get the first carrier whose Typ is LadungstraegerTyp.Ladungstraeger and reads its Ladungstraeger property. The comment above that code already says that Find returns null when no carrier has type MdePaletten, but the guard doesn't cover that case. A position that holds only carriers of another type, such as a carton with Typ 1, passes the check, Find returns null, and reading the property throws.

The fix is to make the guard match the lookup: call SetLadungstraeger only when some carrier has the pallet carrier type. I'll also reword the comment to say that the pallet's carrier is set only in that situation. I prefer this over a null-conditional on the result of Find. A null-conditional would pass a null carrier name into PalettenManager.SetLadungstraeger, and I'd still have to check how that method handles null. Skipping the call leaves the pallet without a carrier, which is what it should have here. A position with no carriers at all behaves as before, because both guards are false for it.

The test builds the scenario through the real pipeline. It opens a fresh database, initialises MdeBuildLagerKorrekturPaletten, sets PalInPalWirkung to Erzeugen, and runs PalettenManagerInitializer so the manager exists. It then adds a MasterPalZielLBPos position carrying only a KARTON of Typ 1 and runs VerbundCreator. The test should pin down two things: no NullReferenceException is thrown, and the position's first reference has a first pallet whose Palette() is not null, so the target pallet really was made.